Today, making assemblies for framed walls means picking the hosts by hand, and picking several of them makes one combined assembly named after all their marks. When a host's frames have been copied to other hosts like it (same type, same profile, same openings), users want one command instead. It should pick one host and make its assembly, then make a separate assembly of the same name for each framed host like it. The hosts it finds must be exactly the ones that framing similar hosts would copy to, so that identical walls share one assembly name.

The frame-copying command walks every other host in uiDoc.Document that has the same class and type id. For each one it checks that the profile matches and that the openings line up within 1e-6 on left, right, bottom and top. It then copies the frames inline inside that loop, so the only way to learn which hosts count as "similar" is to copy frames onto them. The new assembly command needs that same set of hosts without copying anything, and it must not drift from the copying rule.

So I'll pull the matching loop out into a private iterator, Similar. It yields each matching target together with its profile and its openings. The copy command will loop over it and do the CopyFrame calls, then return Result.Succeeded as before. A public GetSimilarHosts will return just the hosts. There is one edge case: when the source has no profile, it returns an empty list instead of going on. The collector will now use source.Document instead of uiDoc.Document, so it no longer needs a UIDocument. That is probably the same document in practice. A shared iterator is better than duplicating the predicate in the assembly code, because the two features are defined to agree.

On the assembly side, I'll split CreateMultiHostAssembly into three parts: picking, getting the configuration, and a named-assembly helper. The new command then calls GetSimilarHosts on the first picked host, filters the result by IsValidForAssemblyCreation, and names every assembly after the picked host's mark. The command also needs dispatching in the command switch. A test should have three walls of one type, one of them longer. It should check that two assemblies named "W1" are made from the picked and the matching wall, and that the longer wall's stud stays out of any assembly.